LibraryManager's assembly resolve handler throws whenever a requested assembly is not among the program's reference files. This breaks normal runtime lookup and probing. Unmanaged library loading also misbehaves when two callers race to load the same path. Unknown assemblies should be left to the runtime, and concurrent loads should end up sharing one library instance.

Today the resolve handler looks for the requested name among _referenceFiles. If there is no match, it throws a generic Exception saying the name was not found. That is wrong for an AssemblyResolve-style callback. Returning null is the documented way to say "not mine", and it lets the runtime keep probing or raise its own FileNotFoundException. Throwing turns every optional or satellite lookup into an unexpected failure. I return null instead of catching the failure higher up, because the contract is defined in the handler itself. A test should call Assembly.Load("NoSuchLibrary") after touching LibraryManager.Current and assert that it throws FileNotFoundException.

In the unmanaged path, when _unmanagedLibDic.TryAdd fails, another thread has already stored a library for that path. Right now that case leaves libEntity and res unset and leaks the handle that was just loaded. I will dispose the duplicate, take the stored entry from _unmanagedLibDic[path], and report success.